The desktop app's HTTP service classes disagree on how they talk to the server. Each one uses its own mix of JSON options and helpers for single-item lookups and for checking responses. Some also use routes that do not match the server's API. The station service should behave the same way as its sibling services, with one shared serialization setup and one way to report failures. A 404 lookup should still return null. Failures should be reported consistently instead of depending on which helper a class happens to use.

The station service builds the same "api/stations" routes for list, get, create, update and delete. It serializes with JsonDefaults.Options and fetches a single station through GetFromJsonOrNullAsync. After each write it calls EnsureSuccessAsync before reading the body. The sibling services are similar in shape but use different names for the same jobs. The item-note service calls EnsureSuccessStatusCodeAsync. The invoice service uses GetFromJsonOrDefaultAsync, and its routes lack the "api/" prefix and don't match the server. The cause is drift: each class picked up its own helpers, so error handling and JSON settings can quietly diverge.

I'm moving every service onto the one set of options exposed as ServerApiClient.JsonOptions and the shared GetAsync and EnsureSuccess extensions. I'm not keeping JsonDefaults and its assorted helpers, because the other services are converging on this set, and I want one place to change serialization and failure handling. The station routes, the lowercased includeInactive query value, the fallback to an empty list, and the null-forgiving read in CreateAsync all stay as they are. The check runs before any body is read, so an error payload is never deserialized as a Station. I still need to check that the new GetAsync keeps the null-on-404 behavior GetByIdAsync relies on. I also need to check that EnsureSuccess surfaces the server's error detail the way EnsureSuccessAsync did.

Tests should pin down four things. A missing station returns null. A rejected create, update or delete throws before deserializing anything. The query sends "true" or "false". Round-tripping a Station with the shared options keeps property names and casing the server expects.